Creating a new chapter in the editor no longer builds, because creating a card instance now requires more details than a card type and a name. New chapters should still get their "START" start card and "END" key card, with the extra details left blank.

Adding a chapter in EditorChapterContainer builds a Chapter from two cards made by editor.CreateCardInstance: a CardType.Start card named "START" and a CardType.Key card named "END", plus a new Deck. The chapter is then added to the story, made the current chapter, and given an EditorChapter. CreateCardInstance now takes three more string parameters after the name, so the old two-argument calls no longer match. These are probably further card texts such as the pictogram name, but I still need to confirm what each one means.

I pass string.Empty for all three rather than inventing defaults. Placeholder cards carry no content until the author edits them, and an empty pictogram probably falls back to the first icon, as IconsView.BindToCard does. Other callers of CreateCardInstance also need checking. A test should check that a new chapter's START and END cards keep their types and names, have empty values in the new fields, and that the chapter becomes current.